When a cached camera stops answering ping, the lookup deliberately throws an exception only so that its own catch block drops the stale entry. Unreachable cameras should be pruned the same way, without raising an exception in that ordinary case.

Today the cached path pings the stored address. On a non-success status it throws a `PingException` just to reach the surrounding catch, and that catch does `_discoveredDevices.TryRemove`. A camera going offline is an expected outcome, not a fault, so using an exception here is control flow by exception. It probably adds noise for anyone debugging with thrown-exception breaks and costs a throw on every stale lookup. I want the same result, dropping the entry and moving on to announcing the address, reached by plain branching.

So only a successful ping returns `info`. The catch becomes empty, and the removal moves after the try/catch so both paths reach it: a failed status and a real exception from `ping.Send` itself. The `using Ping` disposal stays inside the try. A test should check three things. A reachable cached device returns its cached info. An unresponsive one is removed from the cache and the lookup goes on. A `Send` that throws also leads to removal rather than escaping.